Card-on-file handling for the card processing centers has two problems. First, the processing type check and the feature references still use the old "VelocIT" names. Processing types are now named "IxdeVo", so the customer payment method logic never recognises them. Second, when a card is added to an existing customer profile, the request and the stored "prefix~acctid" value use the processing center ID where the customer's profile ID belongs. Cards should attach to the customer's own profile, and the stored value should start with that profile ID.

Today the handler finds the row's processing center and goes on only if ProcessingTypeName contains "VelocIT". Later, when it adds a card to an existing profile, it builds a field dictionary with "profile" set to existingProcCenter, plus the token and expiry. It calls client.Profile(existingProcCenter, "", fields) and stores existingProcCenter + "~" + acctid in e.NewValue. The nearby comment even describes center "CC1" producing "CC1~2". The acctid is still recovered correctly, because the persisting handler splits on '~' and takes the part after it. The real problem is that the profile sent to CardConnect is the center ID, not the customer's profile. So the card is attached to the wrong profile, or the request fails and is swallowed by the empty catch.

The fix is to use cpmRow.CustomerCCPID both as the profile argument and as the stored prefix, and to update the comment to read "P1~2". I'm dropping the "profile" entry from the dictionary because the profile ID already goes in as the first argument. Sending a second, conflicting value is probably what the wrapper least wants, though I should confirm how Profile merges the two. If CustomerCCPID is empty, the empty catch leaves NewValue unset on failure. What happens on the CardConnect side in that case still needs a look.

The rename runs in step with the other files. The using directive moves to DalreLia.DACExt.IxdeVoFeatures, the two feature-set references become usrIxdeVoFeatures, and the type-name check becomes "IxdeVo". The namespace here is still DalreLia.GraphExt.VeqlocITFeatures, which is an unclear name, but I'm leaving it alone. A test should check that an "IxdeVo" processing type enters the branch and a "VelocIT" one no longer does. It should also check that adding a card sends the customer's profile ID to Profile, and that the stored value is "profileID~acctid".